The character-learning settings code no longer matches the current framework APIs, and it breaks along with several sibling modules. The network check refers to a "no network" status value that no longer exists. The member-center call lacks arguments the proxy now expects. The reading-level config uses an unclear generic wrapper. The settings logic, including the VIP entry and reading-level updates, needs to build and behave as before against the updated APIs.

Right now the settings mediator opens the member center with only the source string. It wraps the new reading level in a `q<int>` instance before putting it into `data["ReadingConfig"]`. When saving, it compares `_networkStatusProxy.CurrentStatus` against `NetworkStatus.None`. The framework has moved on. Sibling files switch to `NetworkStatusProxy.NetworkStatus.Disconnected`, so `None` is probably gone. `ToMemberCenter` now seems to take a title and a callback. The `q<int>` type is unclear, and I'd rather not depend on it. I'll follow the sibling pattern for the status check and pass "VIP中心" with a null callback, since this entry doesn't need a return hook. For the config I'll use an anonymous object with a `Level` field. Consumers of `ReadingConfig` still need a look to confirm they accept that shape. I'm also adding the `Babybus.Evo.ScreenAdapter` using, as other modules do.

The no-network path should keep its current behaviour: it logs and returns early, leaving local values changed but not persisted. A test should check that saving while Disconnected skips persistence, that a level change still fires `learningsettingcmds_read_level_update`, and that the VIP branch reaches the member center.